On Linux and macOS, ffmpeg never starts, because the tool always launches "ffmpeg.exe". It should start ffmpeg from PATH on every platform, the same way ffprobe is started. Separately, a picture size that another probe reports should be judged by the same Aspect and Quality rules as ffmpeg's own output.

The FFMPEG class sets sInfo.FileName to "ffmpeg.exe" and relies on the working directory and PATH to find it. Outside Windows the executable has no extension, so the start fails and the probe gets nothing back. I'll make the name depend on Utils.WindowsEnvironment. That check counts any platform other than Unix or MacOSX as Windows. I'll use "ffmpeg.exe" on Windows and "ffmpeg" elsewhere, which matches how VideoInfo starts ffprobe. I'm not adding an absolute path. I'm not switching to ProgramLauncher here either, because that would change how this class reads its output.

The Aspect and Quality logic parses sResultChunk. Rather than duplicate those rules for sizes that come from ffprobe, I'll add an internal constructor that takes width and height and fakes a minimal chunk in the ": Video: , WxH" form. Its Valid state and any other members that read this chunk still need a look. Tests should check that the constructed object gives the same Aspect and Quality as a real probe of that size, and that the Windows and non-Windows file names are chosen correctly.